Several commander classes use terse local names for the objects they handle: `p` for players, `rm` and `priRoom` for rooms, `lb` for the lobby, `ri` for room items. This makes the notification and teardown logic harder to read and review. The request is to give these locals descriptive names across the commanders, with no change in behaviour, so later fixes are easier to follow.

In this logout commander, the room branch looks up `p` via `room.findPlayer(playerId)`. When `p` is non-null, it stops the account's playback for `p.Id`, posts the "mes1002" system message with `p.Nickname`, sends PLAYER_LOGOUT with `p`, removes the player, and sends UPDATE_VIEWER_COUNT. The lobby branch declares its own `p` from `lobby.findPlayer`, sends PLAYER_LOGOUT with it, and then removes the player. I'm renaming both locals to `player`. Each is scoped to its own branch, so the same name doesn't clash.

This is a pure rename, so I'm keeping everything else as it is. The order stays the same: PLAYER_LOGOUT still goes out before `removePlayer`, so listeners can still find the player. The lobby branch still has no null check and may pass null, as its comment notes. Changing that is a separate decision.

The same cleanup applies in the sibling commanders. In the leave-room handler, `priRoom` becomes `room`. In the leader handler, `p` becomes `leaderPlayer`, because "player" is probably already used nearby. In the lobby-join loop, `p` becomes `player`. In the room-update handler, `rm`, `lb` and `ri` become `room`, `lobby` and `roomItem`. A test, if any, only needs to confirm that the notifications and their bodies are unchanged.